Replies that contain non-ASCII names come back garbled, and XML with such characters does not deserialize reliably. For example, a type named Größe with a field Maß is affected. Serialization and deserialization should round-trip any Unicode name exactly, whatever the machine's ANSI code page is.

The two-argument-plus-type overload of SerializeReply passes Encoding.Default to the overload that takes an encoding. As the existing comment says, that is the system ANSI code page, so the text decodes correctly only if the serializer happened to write the same encoding. The deserialize path has the same problem: it turns inputXML into bytes with Encoding.Default before handing the stream to the cached serializer. The serializer probably reads those bytes as UTF-8. Once that happens, any character outside ASCII, such as ß or ö, is mangled in both directions.

I want one fixed encoding on both sides rather than anything machine-dependent, so I'm using Encoding.UTF8 in both places. I still need to confirm that the writer side emits no byte order mark. Otherwise the decoded string would start with U+FEFF. GetBytes itself adds no preamble, so the stream I build for deserializing is clean.

Tests should cover two cases. First, GetTypesList on Other.Größe should return exactly "Maß". Second, an assignability check involving Other.Größe should succeed.